When the linter writes its report to a log file, the file should clearly hold the text form of the lint result in both places that write logs. Today the intent is unclear, and the output depends on which write overload the compiler picks for the result's type.

In both log-writing blocks, the code hands `result` straight to `StreamWriter.Write` inside a using block on `logPath`. The overload that gets picked depends on the static type of `result`, which I still need to confirm. If the type is object-like, `Write(object)` formats it through its string conversion. If it is a `StringBuilder`, some runtimes have a dedicated overload. Either way the file should already get the same text. I am calling `ToString()` explicitly so that both sites state plainly that the report text is what goes to disk, instead of leaving it to overload resolution.

One edge case matters here. If `result` can ever be null, the explicit call throws, whereas `Write(object)` would quietly write nothing. I need to check that both paths always produce a result.

I am also adding a `$` prefix to the Scala warnings console line. With no placeholders in that string, it changes nothing at runtime.

A test should check that the log file written by each path contains exactly `result.ToString()`.